On the diagnostics screen, saving a diagnostic jumps the grid back to the first row instead of keeping the saved one selected. Also, editing only the script does not count as a change, so leaving the row loses the edit without any prompt. The target type should also be stored under its fixed database names, not the translated labels the grid shows.

After a save, the code reloads the grid with LoadItems and then, when Reload is set, calls SelectRow(DiagnosticDescription). As the existing comment says, LoadItems goes through ClearDetails and GetCurrentValues, which overwrite DiagnosticDescription with the now empty grid text, so SelectRow gets an empty value and lands on the first row. Reordering the reload logic would touch more paths than needed. I'll copy the description into a local before LoadItems and select with that copy. In the script text handler, DiagnosticScript is updated and ValidateControl(false) runs, but SaveRequired is never set. A script-only edit therefore never triggers the save prompt when the user moves to another row. Setting SaveRequired there fixes that. GetCurrentValues also takes pgiTargetType's value as it is. That value is probably the translated label (TransMaster or TransAnalytics), while stored diagnostics use "Master Database" and "Analytics Database". I'll map those two labels back to the fixed names and pass anything else through unchanged.

The test should create two diagnostics, save a script change on the first, and check that message 344 appears and the script is stored. Then it should edit only the script, select the second row, and check that prompt 342 names the first diagnostic and that the new script is saved. That covers both the reselection after a save and the script-only edit being offered for saving.